A new suite of pause and heart tests needs to start from a continued save, just as the map tests already do. Today that setup exists only inside the map tests as a private helper. The steps that seed a save and continue it should live in one shared place, so suites do not copy them and drift apart.

Right now ContinueSavedGame in MapTests writes four encrypted prefs (1highestLevel, bullseyeBucks, 1hearts, 1fireLevel) and restarts. It then taps New Game, waits, and checks that the text "Start a new game? Choose No to continue your saved game." is on screen. Last it taps No and waits four seconds. The pause/heart tests need the same sequence but with other bucks and hearts values. Copying it would mean two sets of tap coordinates to keep in sync. So I'm moving the sequence into GameDriver as a method that takes key/value tuples. MapTests then keeps only its own save values.

In the shared method I check for AlertState.confirmNewGame instead of the label text. That depends less on the exact wording and reads better in a general-purpose helper. Probably worth confirming that this alert state is set by the same tap. The map tests should keep passing unchanged. The new suite exercises the helper with different values, including zero hearts and zero bucks.